The GoldenKey relic currently acts like a GoldenFish. It grants the same four stat bonuses: 0.1 added to each of the health, armour, attack power and ability haste multipliers. It should grant none of these, since it is a distinct relic and should not silently duplicate another relic's effect. A hero carrying a GoldenKey should end up with exactly the stats they would have without it.

Today the relic actor's switch maps RelicType.GoldenKey to GoldenFishDecorator. A comment there says this deliberately gives it the same four bonuses. The GoldenFish decorator's summary also notes that it applies when the type is GoldenKey. So picking up a key adds armour, health, attack and haste under the GoldenFish key. I could special-case GoldenKey inside GoldenFishDecorator.Active to skip the modifiers. I would rather give the key its own decorator, in the same shape as SilverKeyDecorator. Its Active only logs and applies no modifier. That keeps GoldenFishDecorator focused on one relic. I also need to remove the stale comment in the switch and the GoldenKey note in GoldenFishDecorator's summary.

For a test, I am extending the existing hero relic-and-curse test. It will add a GoldenKey alongside the Diamond and the curses and keep the same expectations. FlatDamageReduction should stay at 16. That is armour 10 plus 10 times 0.1 from the diamond and 0.5 from steel shine. Under the old mapping the key would add another 0.1 of armour and break that number. The health after the 30-damage hit should also stay at 72. The test comment should say the key contributes nothing.